Creating an object that joins the level on the next frame always means passing an editor-write flag and a facing direction, even when the caller only has a sid and a position. Callers want a simpler way to spawn a runtime-only object at a point, with the existing full-argument behaviour unchanged.

Today createObjNextFrame(sid, pos, bWriteEditor, bFaceRight) calls newObj, returns null if that fails, and sets bNoWriteEditor from the flag. It sets defPos and the position, sets both bInitFaceRight and bFaceRight, and queues the object in vNextFrameObj. A caller that only knows sid and position has to make up the last two arguments. Runtime spawns like this should probably never be written to the editor. So I'm adding a two-argument overload that sets bNoWriteEditor to true, places the object, queues it and returns it, and leaves the facing fields untouched.

I'll have the four-argument version call the short one and then override bNoWriteEditor and the facing fields, so there is one code path and not a second copy. Queueing now happens before those fields are set. That looks harmless because the queue is only drained next frame, but it's worth a check. A test should confirm that a bad sid returns null from both versions. It should also confirm the short form queues an object with bNoWriteEditor true at the given position, and the long form still respects both flags.